Some local variables in the presentation code have meaningless names, such as rest2 in the intro pose blend. They make the code hard to read and review. Give them names that say what they hold, and keep behaviour exactly the same.

In the intro pose code, rest2 holds elapsed minus IntroCastAt, which is the time since the cast. It is compared against IntroCastHold, and once that hold has passed it drives the SmoothStep blend from flung to rest over IntroBackSeconds. The name suggests a second rest value, which is misleading because rest is a real pose in the same method. I'm renaming it sinceCast, which matches the comment about the hold and the ease back. It's purely a rename. I'm not reworking the blend, because the comparison, the clamp and the SmoothStep arguments all have to stay as they are.

Other presentation files have the same kind of problem. In the beam view, iseat becomes originAt. In ShieldWaveWarningView, side2 becomes farthest, and its comment is trimmed to match. Every use of each variable has to be updated. Behaviour doesn't change, so no new test is needed beyond confirming that the project compiles and the existing pose and telegraph tests still pass.